The fight test scene builds the deck's Background with nothing but cards, while the real deck keeps a non-card child (an image) as its last child. The tests therefore never show that dealing and refilling ignore that child. I want the fight scenario to match the real layout. It should prove that the image is never dealt as a card. It should also prove that every card in Koam's deck is dealt before the discard pile returns to the deck. The playthrough must run long enough that a refill actually happens, so a deck that skips or repeats cards gets caught.

The fight test's fixture gives Deck/Background only its card children. The tests count that slot's children and expect 4 at the start. In the play loop they expect deck plus discard to stay at 4. The loop stops after 4 plays once AP runs out, and it checks that the discard pile empties when the deck was down to one child. None of this involves the extra child the real deck carries, so any code that takes the deck's last child, or counts its children, goes untested against that layout.

I'll add an Image under PlayerCards/Deck/Background in the scene builder, next to the CardSlotType, with a comment that it is the deck's final child and never dealt. That changes every count of the deck's children in the test by one. The start expectation and the deck-plus-discard invariant both become 4 + 1, written that way, the start expectation with a note so the extra child is clearly not a card. With the image present, a deck count of 1 now means no cards are left. So the existing `deck > 1 ? discard + 1 : 0` check now tests the real refill point.

To pin down dealing order, I'll keep a set of every card GameObject seen in hand, starting from the dealt cards and adding the hand after each Drop. When the deck holds only the image, that set's size must equal Koam.CurrentDeck.Count. That is the check that no card was skipped or dealt twice before the discard pile comes back. I'll record that this branch ran and assert it after the loop, because otherwise a short run could pass without ever refilling. I'll raise the minimum plays from 4 to 5 so the loop goes past one full pass of the deck. The edge case is a deck where, when the loop's card search finds nothing playable, its existing fallback runs before the refill point is reached. The final assertion on the refill flag covers that case.